In the controller's date filtering, the lists built for the day and month views are held in variables named spvhnData and spvhnData2. These names say nothing about what they hold. They should be renamed so readers can tell the day result from the month result, with no change in behavior.

The action filters spTotal in two branches. The first branch runs when a day is given and keeps rows whose PayDate matches the day, month and year. The second runs when year > 0, month > 0 and day is null, and keeps rows matching the month and year. Each branch stores its list in a local and then assigns it to ViewBag.data. The locals are spvhnData and spvhnData2. The meaning of the prefix is unclear, and the trailing 2 hides that the second list is a month-level result. I'll rename them spDay and spMonth, after the filter that produces each.

This is purely a naming change. The Where predicates, the ToList calls and the ViewBag.data assignments stay exactly as they are, so the view gets the same data. Both names are locals scoped to their own if-blocks, so nothing else in the project should refer to them. I'll still search for the old names to make sure. No new test is needed beyond the existing behavior staying the same.